The V10Preview1 implementation types, such as PreliminaryOrderProductItem, refer to IxteMex.Api types by plain namespace. That becomes ambiguous once more than one IxteMex.Api assembly is referenced in the same build. These types should bind unambiguously to the V10Preview1 API contract so the project compiles and implements the right interfaces.

Right now PreliminaryOrderProductItem imports IxteMex.Api.Data.Assortment and IxteMex.Api.Data.PreliminaryOrders, and implements IxteMex.Api.Data.PreliminaryOrders.IPreliminaryOrderProductItem by its full name. When another assembly defining the same namespaces is referenced, those names either clash or quietly resolve to the wrong contract. Renaming namespaces in the API assemblies isn't an option, so I'll put the V10Preview1 reference under an extern alias, IxteMexApiV10Preview1, and qualify every import and base interface with it. I also need an inner using of the aliased IxteMex.Api inside the namespace block. That way types declared directly in the aliased IxteMex.Api resolve by simple name; short names like Api.Data.* still resolve through the enclosing namespace IxteMex.Api.V10Preview1 to the global IxteMex.Api, because a using directive does not import nested namespaces, so those need the full alias.

The same treatment is needed everywhere in this layer: the modifier item, ProductStock, the kitchen factory's CreateFrom return types and casts, OperationServiceInternal, and the type aliases like IPreliminaryOrderV10. The project reference also needs the alias set. Names that are still unqualified, such as IxteMex.Api.Extensions, need a look to confirm which assembly they belong to. A build-level check should pin down that these classes implement the aliased interfaces and still serialize.